The graph window stores its own copy of the x‑axis variable name, separate from the variable already held by the first plotted line's input source. The two could drift apart. Lines added from another formula window should take the graph's x variable from that one place.

Today the constructor saves `variable` into the `xVar` field. It also passes the same value into the first `InputSource` that goes to `AddLine`. Later, `addLineItem_Click` builds a new `InputSource` for the chosen `FormulaWnd` using `xVar`. So the x variable lives in two places, and the field exists only to serve that one handler. Nothing keeps the two copies in step, which is the redundancy I want gone.

I'll drop the field and read `lines[0].Source.Variable` in the click handler, with a short comment saying the first line defines the graph's x variable. The title string can keep using the constructor parameter directly. The risk is indexing `lines[0]` when the list is empty. The constructor always adds one line, but I still need to check whether anything else in the class can remove lines and leave the list empty. A test should show that a line added through the menu is plotted over the same variable as the initial line.